The catalog database's schema version, 30, is written as a bare literal in two places in the migration routine: once in the early-return check and once in the stored value. These copies can drift apart when someone bumps the schema. The version should be defined once and referenced everywhere.

The migration method in CatalogDb reads schema_version from the meta table and returns early if the value is at least 30. Otherwise it runs the remaining entries in the steps array starting at Math.Max(0, version), then upserts the value 30 in the same transaction. Both 30s mean the current schema version. If someone raises one and forgets the other, the database either re-runs migrations on every open or records a version it never reached. I want a single named SchemaVersion on CatalogDb and both sites reading from it. The same cleanup is happening in other files, for example MaxProfileNameLength replacing ProfileService's 30-character limit. That 30 is unrelated and belongs to a separate constant, so I shouldn't fold the two together.

I'm keeping it a named constant rather than deriving it from steps.Length. That is the smaller change, and the steps array may not line up one-to-one with version numbers, which I still need to check. Behaviour stays the same as long as SchemaVersion equals 30. A test should open a fresh database and assert that schema_version ends up equal to CatalogDb.SchemaVersion. It should also confirm that a second open skips the migrations.